In the pipe break group editor, the local variable that holds the selection-set dialog is named as though it were a pipe break group editor form. This misleads anyone reading or maintaining the code. The name should match what the variable actually holds, so the code reads truthfully.

In the handler that opens the selection-set dialog, I build a SelectionSetEditorFormModel through PipeBreakGroupEditorFormModel.NewSelectionSetEditorFormModel() and wrap a SelectionSetEditorForm in a using block. The variable, though, is called oPipeBreakGroupEditorForm. That name belongs to the enclosing editor, not the child dialog, so the call FormLibrary.ShowDialog(oPipeBreakGroupEditorForm, this, false) reads as if the editor were showing itself. The cause looks like a copy-paste naming slip. Renaming it to oSelectionSetEditorForm follows the o-prefix-plus-type convention the model variable next to it already uses.

Nothing about behaviour changes. The form is still created before the HasSelectionSets() check and disposed by the using block. The dialog result is still compared against DialogResult.OK. Only the declaration and its single use inside the block need updating. The scope is local, so no other references can break. No new test is needed beyond confirming the project compiles.